The error-correction payment screen fails or shows wrong figures in several situations. If a supplement's invoice number has no invoice record, the page throws instead of treating the adjustment as zero. When no correction is in context, the base-vehicle fees are fetched with the negative correction id instead of the supplement's own id. It also throws when no correction vehicle details were loaded. For installment-plan jurisdictions without waive, the US total due counts the original invoice amount twice. The page should load and show correct totals in all of these cases.

Start with the invoice adjustment. `fetchInvDtls` is called with the supplement's invoice number, and its result is dereferenced straight away. The comment above that line says an invoice record is required. Nothing guarantees one exists, though, and a missing record gives a null reference before any totals are built. Supplements with no invoice yet have no adjustment, so I read the adjustment as zero when the dto is null. I keep the USD/CAD choice driven by `Constants.IsCanadianJurisdiction` as it is. The zero then goes through the same `ToString("0.00")` and `Convert.ToDecimal` round trip, which still works and gives 0.00. I update the comment so it describes the new behaviour.

Next is the correction id. The code copies the correction id into a local `corUid`. When it is negative, meaning no correction is in context, the code replaces the local with `supplementDto.getUId()`. The vehicle-detail fetch uses the local, but `getCorBaseVehFee` reads `webContext.CorUid` directly, and the comment even says so. So in the no-correction case the base-vehicle fee query probably gets the negative id and returns nothing useful, while the vehicle details come from the supplement. I pass the local `corUid` so both lookups use the same id, and I correct the comment. I could instead write the fallback back into `webContext.CorUid`, but that changes shared state that other code may rely on meaning "no correction". Using the local keeps the change contained.

Then `correctionVehicleSupplementDtos`. When totals are summed, the code checks `.Length != 0` without a null check. A later else-if in the same method already tests `correctionVehicleSupplementDtos != null`, which tells me null is a real possibility, probably when the conditional fetch does not run or returns nothing. I add the null guard so a null array is handled like an empty one. `countyCreditConsumed` and `cntyStateCreditConsumed` then keep their initial values. I should check what those defaults are, to be sure zero is the right result.

Now the installment-plan total. `totDueOnInvoiceUs` starts at 0.00m and gets `InvoiceDetails.OriginalInvoiceAmtUsd` added to it. Later, in the branch for `Constants.IsInstallmentPlanAllowed && !isWaiveAllowed`, the same amount is added again, so the original invoice amount is counted twice. The intent of that branch looks like "the amount due is the original invoice amount", so I assign it instead of adding to it. In that branch this also drops anything else accumulated into `totDueOnInvoiceUs` before that point. I need to confirm nothing other than the original amount is meant to be in it there. The other installment branches stay as they are.

Edge cases to keep in mind. A Canadian jurisdiction with a missing invoice should still get zero, not a CAD read from a null. A negative `corUid` must reach both the vehicle fetch and the fee fetch as the supplement UId. A non-negative `corUid` goes through unchanged. An empty array and a null array should give the same credit values. No other files need to change, since all the services keep their signatures.

Tests should cover each case. A supplement whose `fetchInvDtls` returns null should load with a 0.00 adjustment. With a negative correction id in the context, `getCorBaseVehFee` should be called with the supplement UId. A null vehicle-details result should not throw. With installment plans allowed and waive not allowed, the US total due should equal the original invoice amount once, not twice.